When a timeline has several clips active at once, their effects cancel each other out. A motion clip and a large-mouth clip placed next to emotion and reaction clips do not take hold: the character's motion is reset and the big mouth is switched off as soon as any other kind of clip starts. Overlapping clips should each apply their own effect for their whole duration. Each effect should be undone when its own clip ends, so that layered facial and motion timelines play as authored.

In TimelinePlayableBehaviour, starting a clip handles every behaviour type at once. If the clip is LargeMouth it calls facialController.SetMouth(true), and otherwise SetMouth(false). The same pattern applies to SmileMouth with SetSmile, and to Motion, where any non-motion clip sets the animator's "MOTION" integer to -1. So when emotion, reaction, motion and large-mouth clips all start at time 0, whichever starts last wipes out the others. The cause is that "not my type" is treated as "turn it off".

I will remove those else branches so a clip only turns on what it owns. The cleanup moves to the handler that already calls EyeClose(false) when a clip finishes. There, LargeMouth calls SetMouth(false), SmileMouth calls SetSmile(false), and Motion sets "MOTION" back to -1. I prefer this to tracking which clips are active in some shared state, because each behaviour already knows its type and the end handler already switches on type for the other effects. One edge case remains: two clips of the same type that overlap will still reset each other when the first one ends. That is acceptable for now.

The timeline test should add a Motion clip with MotionType.M3 and a LargeMouth clip, both spanning 0 to 0.5, beside the existing emotion and reaction clips. Partway through it should check that "MOTION" is 2 and UnityChanMorph.useBigMouth is true alongside the emotion and reaction. After the clips end it should check that "MOTION" is -1 and the big mouth is off. In the head-pose test I also want to run the approach-and-retreat sequence on the face blend shape more than once, with a longer hold of 4 seconds, and confirm that the weight still returns to 0 after each retreat.